The system-data code in module Systems does not compile against the current enumerations. In the d.fine HR module caption and in the 3D model file choice for the lens, the Select Case branches refer to names that are not members of v5_3notes.dFineHRModule or of the Models3DSingle 3D-model-type enum. The code should build again and should still pick the same caption and the same model file.

Today the caption Select Case on .dFineHR matches enMODULE_UNDEFINED, enMODULE_AREA_SCAN and enMODULE_PRISM_L. Those give "Area Scan Module" and "Prism Module". The lens-cost routine compares Models3DSingle.ModelType3D() with MODEL_3D_PREF_STEP and MODEL_3D_PREF_PARA_SOLID to choose .tLens.sz3DModelStep or sz3DModelParaSolid. Those names no longer resolve. The enum now uses dFM_0None, dFM_1AS and dFM_2PR, and the 3D type is Models3DSingle.Model3DType with enM3D_Step and enM3D_Parasolid. PartsList and ValteLixConsts are moving to these same names, so I follow them here rather than adding alias constants that nothing else uses.

The mapping is direct. "Undefined" becomes dFM_0None and still sets no caption. Area scan becomes dFM_1AS and prism becomes dFM_2PR. Any other 3D preference still falls through and leaves sz3DMOdel as passed in. I probably need to look for other modules that still use the old names. A check should confirm that a prism setting gives "Prism Module" and that a Parasolid preference returns the ParaSolid path.